The CSV loader for compound bearing-wall specs keeps the value read from each entry's second column in a local named `num`. The name suggests a count, but the value is the spec's mode. This makes the loader easy to misread when it passes that value to `CompoundWallSpec`. The variable should be named for what it holds, and behavior should stay the same.

The loader reads the 複合耐力壁.csv file under the user's Personal folder and skips the header line. For each entry it splits the first line and parses `words[1]` into `num`, which it later passes to the `CompoundWallSpec` constructor along with the spec name and the collected wall list. The comment already describes that field as the entry's mode, so `num` is misleading. Someone reading the loop could take it for an entry counter, especially since it is reset to 0 before the loop like a counter would be.

I'll rename it to `mode` at its declaration, the initial assignment, the parse, and the constructor call. It is a pure rename, so parsing, the four-lines-per-entry layout and the constructor arguments stay as they are. I'm doing similar renames of vague `num`/`obj` locals in other files at the same time. Existing load tests, if any, should still produce the same specs. A useful check is that a loaded spec carries the mode value from the file's second column.